In the click handler for the choose-tiles button in LocalPlayerDecision, the list that collects the IDs of the selected tiles has a generic, meaningless name. It should say what it holds, so the handler reads clearly to whoever maintains it next. Behaviour must not change.

The onClick handler on btn_ChooseTiles first creates a List<int> called tempList. If selectTiles.Count is not 3, it shows a flow message asking for three tiles of the same suit. Otherwise it copies each selected tile's ID into the list and passes it to setPlayerChooseTiles.SetPlayerChooseTiles along with playerInfo.id. After that it clears selectTiles, resets Is_MultiselectTiles and hides the button. The name tempList hides what the list actually holds, which is the IDs of the tiles the player chose. I'm renaming it to chosenTileIDs.

This is a local rename inside the lambda, so no other file or caller needs to change. The three-tile check, the message text, the order of IDs and the cleanup after the call all stay as they are. I'm leaving the logic alone, including building the list before the count check, because the goal is clarity without any risk to behaviour. A test needs only confirm that the code compiles and that SetPlayerChooseTiles still receives the same IDs in selection order.